After Game Over and a restart, the new game's frame totals come out wrong. Throws from the finished game are still counted, so a strike in frame 1 of the new game is scored with the old pins. A new game should score only its own throws.

Right now GameCanvas.resetScore clears only the visible score strip, and its own comment says the frameScores arrays are left alone. The restart after Game Over calls resetScore, so the old game's throws stay in frameScores. Totals are probably computed by reading ahead in that array for strike and spare bonuses. That would let a strike in the new frame 1 pull in stale pins from the old game before the real bonus throws arrive. The fix is to clear frameScores inside resetScore next to the strip, using Array.Clear over the whole length. That way every caller that resets the display also resets the data, and no separate reset step has to be remembered.

The test should replay the exact failing order. Bowl a 3 and a 7, reset, rack, and set BowlVector.throwNumber back to 0. Then a strike must show "10" in frameTotal[0]. After the next rack, with frameNumber set to 2, a 3 and a 7 must change that total to "17". Whether other state, such as frameNumber itself, needs resetting on restart still needs a look.